The inspection (Begehung) overview shows a wrong total participant count. Staff-personnel participants are left out, so AnzahlTeilnehmerGesamt only sums regular and custom participants. Separately, the list of buildings requiring fire inspection (Brandschaupflichtig) shows wrong or empty location names, because the site name is looked up from the wrong key. Both values should be correct: the total should include every kind of participant, and each building should show the name of its own site.

The Begehung list query builds AnzahlTeilnehmerGesamt by adding two correlated subqueries, one counting MOD_VB_BegehungenTeilnehmer and one counting MOD_VB_BegehungenCustomTeilnehmer for a.ID. Participants recorded in MOD_VB_BegehungenTeilnehmerPersonal are never counted, so the total comes out too low whenever personnel take part. The least invasive fix is to add a third subquery of the same shape to the sum. I leave the separate AnzahlTeilnehmer and AnzahlCustomTeilnehmer columns alone. Adding a separate personnel count column would mean touching whatever maps these columns, and that still needs a look. Because count(*) returns 0 when nothing matches, the sum never turns NULL when a Begehung has no personnel rows.

SelectAllObjekt calls dbo.fnGetStandortName('', ID) on tbl_Objekte, so it passes the building's own ID where a site ID is expected. The result is a mismatched name or nothing at all. The Begehung query already selects b.StandortID, which tells me tbl_Objekte carries a StandortID column, so passing StandortID is the right argument. If a building has a NULL StandortID, the function's behaviour for that case should probably be checked.

A test should set up a Begehung with one row in each of the three participant tables and expect AnzahlTeilnehmerGesamt to be 3. It should also list a Brandschaupflichtig building whose ID differs from its StandortID and check that StandortName matches that site.